Two spots in this class use local variable names that make the code hard to follow. One is in the code that parses image server credentials out of an RPC response. The other is in the RPC trace logging helper. Rename these locals to say what they hold, so later maintainers can read the code more easily. Behavior must stay exactly the same.

In the credential parsing, the third response segment is split on '^'. Its first piece is then split on a backslash into an array named `p2`, which fills `Session.ImageServerDomainName` and `Session.ImageServerUsername`. The name `p2` says nothing about the contents, and it sits right next to `Three`, so it reads like a leftover index. I'll call it `credentialParts`, which matches the `credentials` string it comes from. In `RpcLog`, the string being built is named `Descriptor`, with a capital letter, so it looks like a type or member rather than a local. It is only the message text passed to `Caller.DisplayStatus` with "TRACE", so `text` is enough.

This is purely a rename. The splits, the length checks and their null fallbacks, the format strings, and the status call all stay as they are. I'm leaving `Three` alone to keep the change small, though it has the same problem. Both variables are locals, so nothing outside these methods can depend on their names, and no other file should need to change. The existing tests, if any cover credential parsing or logging, should pass unchanged. A parsing test that checks the domain/username split, with and without a backslash, would confirm that nothing changed.